The manifestation status column in the entry documents grid uses enum member names that no longer line up with the consolidated LogDocumentStatusEnum. Controllers across eMonitor refer to the same manifestation states under different names (ConfirmedOperation, NotPerformed, UnknowOperation, and others), so this controller and the rest of the project stop compiling. The grid should map confirmed, not-confirmed, incomplete and unknown manifestations to the unified enum members, keep the same colours and titles, and build again.

Here the controller takes the last entry in doc.ManifestationHistory and turns its TpEvento into a LogDocumentStatusEnum through EventsHelper.ChooseLogDocumentStatusEnumByTpEvento. It then switches on that value to set a CSS status class and a title taken from GetDescription. The cases use ConfirmedOperation, NotPerformed, IncompleteDocument and UnknowOperation. The other controllers are being moved onto one shared vocabulary: OperationConfirm, OperationNotConfirmed, OperationUnknown and OperationKnowledge. So this switch has to use those names too. I map ConfirmedOperation to OperationConfirm (green), NotPerformed to OperationNotConfirmed (red) and UnknowOperation to OperationUnknown (yellow). Each title comes from the same member as its case label, so the title always describes the state that was matched.

I keep IncompleteDocument (orange) as it is, but I still need to check that the member survives in the enum. There is no default branch here, which is unlike the sibling controllers, so any unmapped state leaves Manifestation unset; I am only renaming here and will not add one. Because the helper's return values decide which case fires, I should confirm that ChooseLogDocumentStatusEnumByTpEvento now returns the new members. A test should pin that each TpEvento lands on the intended colour, and that the title equals the description of the matched member.